In the login flow, the deserialized server response sits in a variable called `ar`, which tells a reader nothing about what it holds. Give it a descriptive name so the code that checks the password-change status and reads the thermostat list is easier to follow. Behaviour must not change.

After the server reply passes the error-prefix check, the login handler deserializes it into a `LoginResponse` named `ar`. If `ar.Stato` is 2, it pushes the `CambiaPassword` page and returns. Otherwise it saves the trimmed username and password to `Settings` and copies `ar.Termostati` into `lTermostati` for the topic subscription that follows. The name `ar` gives no hint that it is the login response. I am renaming it `loginResponse`, the type name in camel case, which matches the clearer names going into the QR-scan and thermostat-management code in the same pass.

This is a pure rename. It touches only the declaration and the two reads of `Stato` and `Termostati` inside this method, and I need to confirm there are no other references. The equality check against 2, the early return, and the rest of the flow stay the same. Existing login tests should pass unchanged. It is worth pinning down that a `Stato` of 2 still leads to the password-change page and that the thermostat array still reaches the subscription step.